Three problems in the firmware-update code. First, loading the supported-firmware table deserializes whatever the file holds and only then checks the result's type, so an unexpected file is fully built before it is rejected. It should be refused as soon as it names a type that is not part of the table. Second, a reply packet exactly 65 or 66 bytes long makes reading the terminal or size byte fail. Third, one firmware file name shorter than 11 characters in the folder stops the update check from offering anything. All three should be fixed.

When the supported table loads, BinaryFormatter deserializes the stream and the result is cast to Dictionary<string, FWInfo>. A file of another shape fails only at that cast, after every object in it has been created. The cast is the only guard, and it comes too late. A check placed after Deserialize would have the same weakness, so I attach a SerializationBinder to the formatter. It resolves each type name with Type.GetType and allows only the dictionary, KeyValuePair<string, FWInfo>, FWInfo and the runtime type of EqualityComparer<string>.Default, which is probably the comparer the dictionary was saved with. Any other type, or a name that resolves to null, throws a SerializationException. The existing catch logs it and returns false, so callers see no change. If the table was ever saved with a different comparer, it would now fail to load. That needs a look.

The device terminal and size readers switch to the short-packet offsets 50 and 51 only when receivePacket.Length < 65 (or < 66). A packet whose length equals the index keeps the long offset, and reading it runs one past the end. Comparing with <= covers that length too.

The update search compares Substring(0, 11) of each candidate with the current firmware file name. Substring throws when either string is shorter than 11, and according to the comment that means no update is offered at all. I use string.CompareOrdinal over at most 11 characters from offset 0 instead. It doesn't throw on short strings, and a shorter name differs from an 11-character prefix, so the candidate is dropped. If both names are short and equal, CompareOrdinal returns 0, but the existing equality check against the current name still drops the candidate. A short current file name needs the same care, and this form handles it.

Tests should cover these cases. A table file holding a foreign serialized type should make the loader return false. A table written from a real Dictionary<string, FWInfo> must still load, because that proves the comparer type is allowed. Packets of exactly 65 and 66 bytes should give the short-offset terminal and size values respectively. A folder holding a name shorter than 11 characters next to a valid newer file should still offer that newer file.